The cash receipt (KP) printout names the wrong seller. It takes the company from the invoice data store instead of the company that settings synchronization saves. It also prints the payer with no street address. The order printout already uses the synchronized seller. Both printouts should show the same seller, and the KP should show the contractor's address.

Right now `CreateOrderToPrint` deserializes `preferencesService.CompanyJson` inline with `JsonConvert`, falls back to an empty `Company`, and passes the result to `SaleDocumentPrintParts.Company`. The KP path in `GetDocumentToPrint` takes the first `Company` from `invoiceDataAdapter` instead. That is probably not the seller the settings sync keeps, so the two printouts can disagree. I move the CompanyJson read into a `SaleDocumentPrintParts.Company(IPreferencesService)` overload. Both the order and the KP then call it, and the deserialize-or-empty fallback, including a null `CompanyJson`, lives in one place. This file then no longer needs the Newtonsoft using.

For the KP contractor, I fill `Street` from `Contractor.Address.FullAddress`, looked up by `doc.ContractorId`. I use null-conditional access so a missing contractor or address leaves the field empty. The Lantevan mapping must then copy `Street` as well. The printer test should run `ISettingSyncService.Synchronize()` first. Then it should assert that the synchronized seller name, "Hurtownia Spożywcza Zbożex Sp. z o.o.", appears on the receipt.